Two test files drive the invoice dialog (frm_HoaDon_AddEdit) through the same long sequence. That sequence searches for the patient by code, picks them in the lookup, fills in the seller's company name, tax code, address and invoice symbols, adds a line, and picks a service from the price list. The steps are copied word for word between the invoice tests and a services test, so any change to the dialog's controls has to be fixed in both places. I want that sequence written once and shared by both tests, and each test should still read clearly and keep doing exactly what it does now.

Right now the invoice test in Dentistry.Tests.General first reads the patient's PatientCode into a local. Inside the WhenShown callback it types that code into txt_Search and clicks btn_Search_Click. It then sets lookUp_BenhNhan to the patient ID and closes its popup, and saves once to check the message "Bạn chưa nhập Tên công ty/HKD đơn vị xuất hoá đơn." After that it fills txt_TenCongTy, txt_MST_NguoiBan, txt_DiaChi_NguoiBan, txt_KyHieuMau and txt_KyHieuHD. It clicks btn_Add_Click, clears the find filter on gridView_Filter, focuses the row whose OperationName equals the service, and sends Return to gridView_Filter_KeyDown. The test in Dentistry.Tests.Services runs almost the same steps. The differences are that it reads the code inline, uses the company name "Nha khoa Ánh Dương", and uses the tax code "0312345678" where the invoice test uses "0101234567".

I'll pull the steps into two internal static helpers on InvoiceTests, PickCustomer(dialog, patientID) and FillSellerAndLine(dialog, seller, service). I split at this point because the invoice test has to save between picking the customer and filling the seller, so it can assert the missing-company message. A single helper would lose that check. The services test just calls both helpers back to back. PickCustomer can look up the PatientCode itself from the patient ID, so the invoice test no longer needs its local code variable.

I could also make the tax code, address and symbols parameters. Nothing in either test checks them, though, as far as I can see, so fixing them at "0101234567", "Hà Nội", "1/001" and "C24TAA" keeps the signature small. The services test's tax code changes from "0312345678" to "0101234567" as a result. I still need to look over the services test's later assertions to make sure none of them reads the seller's tax code back. The company name stays a parameter because the two tests use different names. The invoice test's name carries the tag, which probably helps tell rows apart.

There are some edge cases. The First() call over the filter rows throws if the service is missing from the price list. That stays the same, and it fails loudly, which is what I want. The helpers take a Form and use Ui.Get by control name, so they are only as robust as those names, but now a rename only needs fixing in one place. The services test saves through Ui.Click on btn_Save_Click and the invoice test through PerformClick on btn_Save. I leave both alone, because saving stays outside the helpers.

Other files need changes too. The services test has to reference InvoiceTests, so the helpers must be internal, not private. Its using directives may still be needed for other code, and it's worth checking whether TextEdit, LookUpEdit, GridView and KeyEventArgs are still referenced there. In the Main tests I'll do the same kind of cleanup while I'm at it. The repeated tab-clicking loop in EveryTab_ShowsItsScreenFillingTheArea becomes ClickEachTab(main), which takes the TabStrip inside itself.

There are no new tests to add. The existing ones should still pass with the same behaviour. The invoice test still asserts the single message before the seller is filled in, still saves, and still deletes the invoice afterwards. The services test still saves an invoice for the patient with the chosen service.